The extension methods in the Routing namespace use a single-letter parameter name, `m`, for very different things: the HTTP response, default values, date formats, slice counts and hex strings. Readers can't tell from a signature or a comment what the argument is. Each parameter should be renamed to say what it holds. Behaviour must stay exactly the same.

In HttpResponseExtensions, GetHeaderMd5, GetContentHeaderMd5 and GetResponseMd5 each take `this HttpResponseMessage m`. The first reads the "Ixrario-Customer" response header, the second reads "Ixrario-Customer-Content" from the content headers, and GetResponseMd5 falls back to the second when the first is empty. None of that logic needs to change. The only problem is that `m` says nothing, and the same letter means a default value or a slice count in the span helpers. I'll rename it to `response` in all three signatures and at the internal calls in GetResponseMd5. That renaming doesn't affect extension-method calls at the call sites.

The parsing helpers get the same cleanup: `defaultValue`, `format`, `count`, `hex`, and `value` for the out variable. Comments that mention `m` get updated too, or they would point at a name that no longer exists. One risk is a caller passing an argument by name, such as `m:` on ParseInt or ParseDateExact. That would stop compiling, so I still need to search for named arguments across the project. No new behavioural tests are needed. The existing tests on header precedence, the "hex:" prefix failure and the uppercase hex output without dashes should pass unchanged. A build is the main check that every reference was renamed.